The completed-event argument classes in the order-completion web service proxy carry more than the project can support or needs. Each one is tagged with debugger and designer attributes, and each holds an untyped results array exposed through a Result property that returns an XmlNode. We want these classes reduced to plain AsyncCompletedEventArgs subclasses that carry only the error, cancellation flag and user state. That keeps the proxy buildable and consistent with how it is actually used. The version-check proxy's argument class should be trimmed the same way.

The CompleteOrderProxy namespace has eleven completed-event argument classes: QuatalixEchoTest, QuatalixTest, GetCouponInfo, GetPIPDiscounts, GetPIPProducts, GetPIPShippingCosts, GetSalesTax, GetSpecialProducts, MethodOrderIn, SerializerTest and deactivateCoupon. All of them follow one template. Each has DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") on it, keeps a private object[] results, and takes that array as the first constructor argument. Each also exposes a Result property that calls RaiseExceptionIfNecessary and casts results[0] to System.Xml.XmlNode. The exception, cancelled and userState values already go to the AsyncCompletedEventArgs base constructor.

The need is for these classes to stop depending on anything beyond the base event-args type. The two attributes are only hints to tooling, so dropping them has no effect on runtime behaviour. They are probably a build obstacle for the framework profile this project targets, and removing them is the smallest fix. The results plumbing is probably unused, because the application most likely calls the service methods synchronously and never reads Result from a completion event. That still needs a quick search to confirm before I remove it. I prefer removing Result entirely over keeping it and returning null. A property that always returns nothing would mislead callers, and a compile error is the honest signal if anyone depends on it.

I could put the attributes inside a conditional-compilation block instead of deleting them. That would add preprocessor noise to every class in a file that is regenerated from the service description, and this code gains nothing from the attributes. Making the constructors private is another option, but the constructors have to stay internal so the proxy's own completion callbacks can still create the args. Only the parameter list changes: the leading object[] goes away, and the remaining three arguments keep their order and keep going to the base constructor.

The other thing that must change is every place that constructs these types. The generated client probably builds each one in an On...Completed callback and passes invokeArgs.Results. Each of those calls has to drop that argument, or the project will not compile. I also need to check the client class for the same two attributes and for anything else that reads results, such as the Begin/End or ...Async method pairs, and keep it consistent. Any application code that subscribes to a ...Completed event and touches e.Result will break. That compile error is useful, because it points to a place relying on data we no longer carry.

The VersionControlProxy namespace contains CheckVersionCompletedEventArgs, which has the identical shape. It gets the same treatment, so both proxies agree and its construction site needs the same adjustment. Error reporting through the base class is unchanged: Error, Cancelled and UserState still come from AsyncCompletedEventArgs. Regenerating the web reference later would bring everything back, so that is worth flagging to whoever maintains these proxies.

A test should build the whole project against the intended target and confirm it compiles with no leftover references to Result or the results constructor argument. At runtime, it should call one operation through its async entry point, for example GetSalesTax, with a stubbed or failing endpoint. The completed handler should then see the exception in Error, the correct Cancelled flag and the original UserState. A synchronous call to the same operation should still return its XmlNode unchanged.